In the soil model dialog, clicking OK with a non-numeric or out-of-range value in a field crashes or leaves the dialog half-applied, with the selected model type already changed. Invalid input should show a message and keep the dialog open with nothing committed. Also, the T81 spring spacing field is not filled in when the dialog loads.

Right now butSure_Click writes FF.SoilModelType from comSoilModel.SelectedIndex before the switch runs. The switch probably parses the text boxes into the chosen model object and then assigns FF.SoilModel. If a parse throws FormatException or OverflowException, the exception escapes the handler. By then the type is already set, so FF can be left with a type that does not match its model. I wrap the switch in a try, catch those two exceptions, show ex.Message in a MessageBox, and return without setting DialogResult, so the dialog stays open. I move the SoilModelType assignment to after the try, so it is set only once the model was built. I keep the catches to these two types so real bugs still surface. A test should enter bad text, press OK, and check that SoilModelType and DialogResult are unchanged.

Separately, the T81 load code fills many fields but never txtSpringSpacing_T81. I add it from fFT81.SpringSpacing so a user who saves without retyping it does not lose the stored value.